The ChooseEggPanel code has casts that do nothing. The "Buy egg" analytics call casts every numeric argument to float by hand, and the lookups of the "choose egg panel" object cast an object that is already a GameObject. These casts clutter the code and mislead readers. The wanted outcome is to drop them while keeping the behaviour and the analytics data the same.

Right now the "Buy egg" call to GA.API.Design.NewEvent casts egg.eggType, the player level, lastUnlockedBgType and the gem count to float before passing them. The shop's "Try shop Gem" event already passes level, lastUnlockedBgType and gem with no cast, which suggests the parameters take these values through implicit numeric conversion. So the explicit float casts add nothing except noise. In showInfoPage and showChooseEggPage, transform.Find("choose egg panel").gameObject is already typed GameObject, so the (GameObject) cast is a no-op.

I will remove the casts rather than add wrappers or helpers. This keeps the call sites in line with the shop code, where I am dropping the matching (float) on packIndex. The one edge case is egg.eggType. If it is an enum and not an int, it does not convert to float implicitly, so I need to check its type before dropping that cast. Beyond that, the compiler is the test: the project must build, and the events must send the same values as before.